Loading a second Cheater while one is already live breaks the debug tool. The duplicate removes itself, but Cheater.IsActive goes false and Cheater.Instance goes null. The live tool should stay active and remain the instance. Separately, the FPS counter text should show the intended pink.

Cheater keeps a static Instance and an IsActive flag. OnEnable always sets Instance to this and IsActive to true. OnDisable always clears both. A duplicate that destroys itself in Awake is still enabled once, so it takes over Instance. When it is then torn down, its OnDisable wipes the state that belongs to the live tool. I guard both ends instead of trying to stop the duplicate from being enabled. OnEnable returns early when an Instance already exists, which probably also keeps the duplicate from running the rest of its setup. OnDisable only resets state when Instance is this object. The live tool can still be disabled and re-enabled normally, because its OnDisable nulls Instance.

While in this class I fix the FPS counter colour. It passes 0–255 values to the float Color constructor, so I switch to Color32. The test should load a second Cheater prefab while one is live. It should then assert that only one root carries a Cheater, that IsActive stays true, and that Instance is still the original object.